The product creation page no longer builds cleanly. Its class is split across several partial files, and the constructor, the appearing and disappearing handlers and the XAML compilation attribute seem to be declared in more than one part. The service request create/update page has the same problem. Each page should have exactly one definition of these members, so the project compiles. The page should behave as before: the PENDING partner layout, the form prefilled from the product being edited, and the bar locked while the page is shown.

In this part of CreateProductPage, the class carries the XamlCompilation attribute and defines several members. The constructor calls InitializeComponent, hides FrameSearch, and removes the navigation bar and back button when the connected user's state is "PENDING". OnAppearing toggles the basket image, fills the category picker, name and price from MainPage.productToModify when a user is connected, unfocuses the picker and calls LockBar. OnDisappearing calls UnLockBar. The page is moving to a UI built in code across partial files, and those files probably declare the same constructor, overrides and attribute. That would cause duplicate-member and duplicate-attribute errors. I still need to confirm where the surviving copies live.

I want to delete this copy rather than rename it or turn it into partial methods. Two live constructors or two OnAppearing overrides cannot coexist, and keeping both bodies would risk running the lock and fill logic twice. The XAML compilation attribute means nothing once InitializeComponent is written by hand. I must also check that no XAML file still generates an InitializeComponent for this class. The thumbnail-building helpers in this file stay as they are.

The remaining definitions need checking against what goes away here. They must still hide FrameSearch, still handle PENDING partners, still pair LockBar with UnLockBar, and still prefill the form. ServiceRequestCreateOrUpdatePage gets the same cleanup: one constructor, one attribute, and one set of list fields, with lstImages bound to the images source. For testing, the build must succeed. Opening the page as a PENDING partner should show no navigation bar. Editing a product should prefill the name and price. Leaving the page should unlock the bar.